When the trick book opens in equip mode, nothing in the list is selected if the first trick in the list gets filtered out. Keyboard and gamepad players then have no starting focus. Whichever entry actually appears first should always receive the initial selection.

In the equip-trick setup, the loop over trickList builds a choosing item for each trick that passes the filter. It calls EventSystem.current.SetSelectedGameObject only when i == 0. The index refers to the source list, not to the entries that are displayed. So if trickList[0] is skipped by the filter, no item ever receives selection. The existing comment already notes this gap. UI navigation through InputService depends on having a selected object, so the panel becomes hard to use without a mouse.

I'll track whether a selection has been made with a local boolean and select the first item that actually gets created. A displayed-item counter would also work, but a flag states the intent more directly. If every trick is filtered out, nothing is selected, same as today's empty case. A test should cover filtering out the first trick and check that the next visible entry becomes the selected GameObject.